When the player walks away from a chest or NPC and comes back within about a second, the speech bubble still goes through its closing and disappears, even though the player is standing next to it again. Re-entering should keep the bubble up and not closing, so the interaction prompt stays usable.

Right now, leaving the trigger in NPC and ContainsItem starts the Close coroutine fire-and-forget. Entering the trigger only reactivates the bubble and sets canSpeak. The pending Close keeps running, and the Animator's "close" flag is probably left set, so the bubble closes or hides under a player who has already come back. To fix this I keep a handle to the coroutine when exiting. On entering, I stop it if it is still running and explicitly set "close" back to false before reactivating the bubble. I prefer cancelling the one coroutine to a blanket StopAllCoroutines, which could kill unrelated routines. The same fix goes into both NPC and ContainsItem, since they share the pattern.

For the chest test, the player enters, exits, waits 0.5, re-enters, and waits 1. The bubble should then be active with "close" false, and pressing space should still open the chest. The Innkeeper test in WorldTests gets the same out-and-back check.